The daily reward display code uses variable names that misdescribe the values they hold, which makes the reward text logic hard to follow and easy to get wrong. In the reward cell, the looked-up reward entry is called `tmp`, and the bundle's prestige-scaled amount is called a hero DPS multiplier. In the popup, the stage-gold amount is called an artifact bonus, and the claim result is called `isReady`. I want these names to say what the values actually are. What players see and how claiming works must not change at all.

`SetIndex` in the cell looks up the day's `DailyRewardData` with `TryGetValue` into a variable named `tmp` and returns early if there is no entry. It then reads `VariableFormat`, `DailyRewardEffect` and `ShortDesc` from `tmp` to choose one of four formats. Percentage values are multiplied by 100 and shown with "%". Gold is scaled by `TotalStageMonsterGold`. A bundle shows four values. Every other type shows `Value[0]` directly. In the bundle branch, `Value[1] * GetPrestigeBonus(false)` is stored in `heroDPSMultiplier`. Nothing about it relates to hero DPS. It is a prestige-scaled reward amount, and the popup's matching code calls the same quantity `prestigePointBonus`. So the cell's name contradicts the popup. The popup has the reverse problem in its bundle branch: `Value[3]` times stage monster gold is called `artifactBonus`, while the cell calls that quantity `gold`. Both claim handlers store the boolean from `ClaimDailyReward()` in `isReady`. That value tells whether the claim succeeded, not whether a reward is ready, and the handler already exposes `IsDailyRewardReady` for that separate idea.

My plan is to rename. `tmp` becomes `rewardData`. The bundle's prestige-scaled value in the cell becomes `relics`, since it is the prestige reward rather than a multiplier. The popup's `artifactBonus` becomes `gold`, to match the cell. In both claim methods, `isReady` becomes `claimed`. I'm leaving the popup's `prestigePointBonus` as it is, because it already describes the value. Every expression, argument order and string stays exactly the same.

The cell also reads the same dictionary entry a second time into `dailyReward`. I could merge that into `rewardData`, but I'm leaving it alone so this change stays a pure rename that is easy to review. It may be worth tidying later. All these variables are locals, so nothing outside these methods should depend on the old names. I should still search the project for other uses of the old names, to be sure no other code needs the same fix.

Since behaviour must not change, a test should check that the text passed to `TMProLocalize.Set` is unchanged for each branch in the cell: percentage, gold, bundle with its newline-prefixed values, and the default case. It should also check that a missing day index still leaves the cell untouched. For the popup, the bundle description string should be unchanged. Both the single and the doubled claim should still do nothing visible when `ClaimDailyReward` returns false.